Reconnect prepares a fresh TcpClient with keep-alive in two places: once before the retry loop and again after each refused attempt. Each connection attempt should reliably get a new client with keep-alive set, without that setup being duplicated. The same applies to the sibling support classes.

Right now Reconnect closes `_client`, makes a new `TcpClient` and calls `enableKeepAlive()` before entering `while (true)`. The SocketException handler logs, sleeps, then repeats those same three steps and continues. So the guarantee that every `Connect` runs on a live socket with keep-alive depends on each path back to the top of the loop remembering to rebuild the client. It holds today, but it is fragile: a closed TcpClient cannot connect again, and a new retry path could easily skip the rebuild.

I'll move close, recreate and `enableKeepAlive()` to the top of the loop body and drop the copy from the catch. Behaviour should stay the same: the first attempt still gets a fresh client, and after a refusal the old one is still closed only after the sleep. The generic `catch (Exception)` still ends retrying. I'll make the same edit in the sibling classes, including the one using `tcpClient()` accessors. A test should check that repeated refusals followed by success give each `Connect` its own new client with keep-alive, and that a non-socket error still stops the loop.